Creating a new address from the address list is unreliable. The typed "new customer / supplier / prospect" items open the editor one way, while the top "new address" item, F2 and document conversion open it another way. The editor does not then treat that address as new, and it does not reliably save it or hand back its number. Opening a typed new address also silently changes which address type the list shows afterwards. The city filter has no effect on the list either. Every way of creating an address should give a proper new, saved address, the list should keep its type, and the city filter should narrow the results.

Today the list uses two markers for a new address. `iAdrNeu` passes -1 for the three typed menu items (`miNeuerKunde`, `miNeuerLieferant`, `miNeuerInteressent`). It passes 0 for `miNeueAdresse`, and F2 calls `iAdrNeuEditSchreiben(0, iAdressTyp: 0)`. `CustomerForm` creates a fresh row only when `I == -1`, and `neueAdresse` is set only for -1. So the top item and F2 probably make the editor try to load address 0 instead of starting a new one. The save logic in the editor already uses `AdressCode == 0` to mean new, since that is where it fetches `LfNr` from Nummernkreise. Document conversion also constructs `CustomerForm(0, …)`. The two conventions contradict each other.

I am standardising on 0 rather than -1. The save path, the document conversion caller and the top item already use 0. A real address code is probably never 0. With 0, the "no saved code yet" checks become `AdressCode < 1`, which covers both 0 and any stray negative value. So `iAdrNeu` passes 0 everywhere and `neueAdresse` becomes `AdressModify == 0`. In `CustomerForm`, the constructor default, the new-row branch and the guards in `OnDeliveryAddressSelect` and `OnContactPersonSelect` all have to move to 0.

The second problem is that `iAdrNeuEditSchreiben` writes `this.adressTyp = iAdressTyp` before building the editor. Creating a supplier from a customer list therefore turns the list, and every later use of the top item, into a supplier list. Worse, F2 passes 0, which sets the list's type to 0 and opens the editor with `(PartyType)0`. I will pass `iAdressTyp` straight to the `CustomerForm` constructor and leave `adressTyp` alone. F2 will then pass `this.adressTyp`, so it behaves like the top item.

The city filter is a separate omission. `FilterOrt` is never added to the WHERE fragments. I will append it in the concatenation that builds the initial query. In the refresh path, the format string from `GetCachedString5286` has a fixed set of placeholders that I do not want to touch. So I will append `FilterOrt` to the `FilterMail` argument, which keeps the placeholder count unchanged. This relies on both fragments being AND-clauses that can sit side by side, which is probably true but worth checking against the string.

Other code also needs changing. In document conversion, the `CustomerForm` is never shown, and its `DialogResult` is read as constructed, so it needs `ShowDialog()`. The editor's save stamps `Aenderung` on the Einstellungen table and saves that. It has to stamp the loaded address row and save `NameAdressen`, returning false when the save fails. After a new address gets its `LfNr`, I will call `AcceptChanges` on the row so that a second save updates the inserted row instead of inserting it again. The close prompt must still ask before closing when a new address is unsaved, even if the number field shows the error colour. The contact-person picker should select the contact that is current in the dialog (`frmAP.Current`) instead of a hard-coded 0.

Tests should check the following:
- Each of the four menu items and F2 opens the editor with a fresh row, the right type and code 0.
- The list's `adressTyp` is unchanged after creating a different type.
- Saving a new address twice gives one row with a real `LfNr`.
- Delivery addresses and contacts are refused while the code is 0.
- Document conversion picks up the new code only when the dialog returns OK.
- A city filter narrows both the first load and a refresh.